In the picture-frame view model, an argument made of a translatable word followed by a registered ending does not translate well today. It should split at that ending, translate the head, and keep the tail's original text when the tail has no translation, as the pattern-coaster translation already does.

Arguments are currently translated through `PictureFrameArgumentCore`, which returns the text and a flag saying whether the translation was complete. `PictureFrameArgumentText` gives text that may fall back to the original. `PictureFrameTopLevelSplit` only splits on separators that are not nested in brackets. A piece that is a known word with a registered ending glued on has no separator, so it gets no split. I'll add two small helpers that follow the PatternCoasterSuffixSplit shape. The first tests whether a fragment is a candidate ending. It uses an ordinal `EndsWith` and requires the fragment to be strictly shorter than the piece, so the head is never empty. The second builds the joined text at a cut point. It returns null unless the head translates fully, and the tail goes through the fallback-capable path.

Null lets the caller try other endings or fall back as before. The caller probably loops over the registered fragments, and that wiring still needs a look. Tests should cover four cases: a piece equal to a fragment is not split, a head that cannot be translated gives no split, an untranslatable tail keeps its original text, and ending matches are case-sensitive.